Comparing two result files breaks on series whose type the comparison does not pair. If the first file holds, say, an Orifice discharge series, the comparison throws a KeyNotFoundException instead of finishing. Separately, when the differences cannot be written into the copy, the failure is silently ignored and the copy keeps stale values. Unpaired series should be dropped from the copy and logged as nonexisting while every other difference is still computed. A failed write should surface as an error.

CompareResults walks every series of the first file. Each series either gets its values replaced by differences or is removed from the copy and logged. Its own comment admits that series of a skipped type have no entry in ids1, so the ids1[ts.Id] lookup throws. The guard runs a short-circuited chain: Exists in res1, then ids2.ContainsKey(ids1[ts.Id]), then Exists in res2. I add an ids1.ContainsKey(ts.Id) check before the first ids1 lookup, so an unpaired series falls into the existing remove-and-log branch like any other unmatched one. I prefer this to catching the exception per series or widening the type pairing, because it reuses the path that already handles missing partners. Further down, removable.Update(tsList) sits in a try with an empty catch, which hides write failures entirely. I drop that wrapper so the exception reaches the caller.

The tests should pin both behaviours. For the first, I inject an Orifice quantity and a five-value series into the first sample's JSON and compare. The target should then lack that series, and its .log file should contain a line "Nonexisting; " plus the series id. I should check that the remove branch really writes that format. A normal node series difference should still equal 1.0 − 2.0. For the second, I open the same file twice with the filter set to FlowVelocity only. Derived series are probably served only on request, so the plainly opened copy can't accept them, and CompareResults should throw.